This sales-document business object no longer matches the shared enumerations it depends on. The action-type, sale-price-reset-reason and VAT-type enums now use one common set of names across the business objects, but this class still refers to the older member names, so it is out of step with its siblings. The class should use the shared names everywhere it records an update action, gives a reason for resetting prices, or checks VAT types. Its behaviour must not change: the same stored values, the same price recalculation and the same VAT rules as today.

Right now the class reads and sets UpdateAction through GalmeBex.ActionTypeENUM members named InsertDataToDatabase, UpdateDataInDatabase and DeleteDataFromDatabase. It passes ResetPrices reasons such as RateChanged, CurrencyChanged, BuyerChanged, CostCentreChanged, SalePriceTypeChanged, GeneralVATTypeChanged, DebitorCreditorVATTypeChanged and CostCentrePriceTypeForBuyer. Its VAT checks in CheckProperties, GenerateVATRate and the price-adjustment helper use GalmeBex.VATTypeENUM.VAT_Exempt, VAT_Rate_0, VAT_Rate_20 and VAT_Rate_18. The sibling business objects each use their own spelling for the same ideas (Insert, AddNew, AddAction, Edit, ChangeCostCentre, OwnerVATTypeChanged). The shared vocabulary replaces all of these: ActionType_Addnew, ActionType_Update and ActionType_Delete, plus ResetSalePriceReason_* reasons. This file has to follow it, or it probably stops building against the consolidated enums.

The work is a mapping, not a redesign. For action types the mapping is direct: insert becomes ActionType_Addnew, update becomes ActionType_Update, delete becomes ActionType_Delete. That covers the DocumentDate setter, GetByID, the copy routine that resets _ID and switches to add-new, PrepareNewProperties, the row-filling code that sets OA_UsersID and the create/update timestamps, Delete and RealDelete, and the UpdateAction comparisons at the top of CheckProperties. For reset reasons I map each old name by what triggered it. Rate changes become ResetSalePriceReason_CurrrencyRate, keeping that triple-r spelling exactly as the shared enum has it. Currency changes become ResetSalePriceReason_Currrency. Buyer changes become ResetSalePriceReason_BuyerOrReceiver. The buyer-VAT path becomes ResetSalePriceReason_BuyerVATType and the owner-VAT setter becomes ResetSalePriceReason_SellerVATType. Cost-centre changes become ResetSalePriceReason_CostCentre. The case where no buyer price applies and the cost-centre price is used becomes ResetSalePriceReason_NoBuyerGetCostCentrePrice, and sale-price-type changes become ResetSalePriceReason_SalePriceType.

The VAT enum needs the most care. It is now referenced without the GalmeBex qualifier, so I still need to confirm that VATTypeENUM resolves in this namespace. The mapping follows the existing rules: VAT_Exempt to Undefined, VAT_Rate_0 to ZeroRate, VAT_Rate_20 to Untaxed, VAT_Rate_18 to Standard. GenerateVATRate then still returns 0 unless owner and item are Standard and the buyer is Undefined or Standard. The price helper still returns the price unchanged unless owner and item are Standard and the buyer is ZeroRate or Untaxed. The names read differently from the old rate-based ones. That is fine only if the underlying integers are the same.

Integer values are the main edge case. _OwnerVATType and _DebitorCreditorVATType are ints compared against casts, UpdateAction is cast to int for SetViewPermissionForStruct, and the delete action type is cast to int for SaveOneToManyDataToDatabase. VAT types are probably stored as ints in the database. So the new members must keep the old numeric values, or existing documents and the data layer will behave differently. I'll check the enum definitions before relying on the mapping. The ResetPrices reason may be surfaced to subscribers or logged, so its values probably matter too.

I'm deliberately not adding an alias layer or keeping the old members as obsolete duplicates. The shared enum is meant to be the single vocabulary, and the other business objects are moving to it at the same time. Half-renaming would leave the mismatch in place. Nothing else in the file's logic changes: the conditions, bounds and ResetPrices call sites stay exactly where they are.

A test should pin behaviour, not names. It should show that GenerateVATRate and the price helper return the same results for every combination of the four VAT values as before. It should show that DocumentDate renumbering still happens only for new documents, and that the copy routine leaves UpdateAction at add-new with _ID of 0. It should also cover that currency, rate, buyer, cost-centre and sale-price-type changes each still trigger a price reset under the same conditions.